The product-view tests share one site, created once in the fixture setup, but the lead-form page and the "PrimaryLeadForm" action are each set up inside individual tests. Some tests insert the same action again. One test creates a second lead-form page at a different path. What a test sees therefore depends on which other tests ran first and in what order. The lead-form setup should happen once, when the site is created, so every test sees the same single lead-form page and primary action. Assertions about quote links should then expect that one shared path.

Right now the fixture constructor creates the site with `_program.NewSite(Host, "pv10", out _siteId)`, and only when that returns true does it set the homepage. Everything else is added by each test. The related-products test inserts a `PrimaryLeadForm` action of type `ActionType.LeadForm`. The product-detail test adds a LeadForm page at `/lead-pv10` and inserts `PrimaryLeadForm` again. The product-tables test adds a LeadForm page at `/lead-tb10` and inserts `PrimaryLeadForm` once more. All of them run against the same `_siteId`.

That is the source of the fragility. Depending on execution order, the site ends up with several `PrimaryLeadForm` rows and two LeadForm pages. Which page the quote-link code picks is probably decided by lookup order, not by anything the test controls. The tables test asserts that the Request Quote link points at `/lead-tb10`. That only holds if its own page wins, and any other test touching lead forms could change the outcome. Duplicate action rows may also conflict, or at least make it unclear which action gets used.

The option the code already hints at is to make each test use a unique path and action name, the way the tests suffix vendors and categories ("Rel10", "Pd10", "Tb10"). That doesn't work here. The name `PrimaryLeadForm` is what the rendering code looks up, and the LeadForm page type is resolved per site, so both are site-wide singletons in practice. Setting them up once in the constructor, inside the same `NewSite` branch that sets the homepage, matches what they really are. They get created exactly once, only when the site is newly made, just like the homepage. I'll keep the `/lead-pv10` path because it already fits the site's "pv10" naming. Since the product-detail test already uses it, its behaviour doesn't change.

After the move, the per-test `AddPage("LeadForm", ...)` and `PrimaryLeadForm` inserts come out of all three tests. The product-detail test still inserts its own LeadForm-type action named `AskPd10`, alongside a Questionnaire action of the same name. That is specific to that test, so it stays. The tables test's regex must change from `/lead-tb10` to `/lead-pv10`. Everything else in that pattern is untouched: vendor, cids, the `ltid=\d+` wildcard, catid, and the moreInfo link.

There is one edge case to consider. If `NewSite` returns false because the site already exists from an earlier run, the constructor skips setup. That is fine, because the page and action were created on that earlier run. The tests now depend on that being true, as they already do for the homepage. I should also check that no other test in this class inserts `PrimaryLeadForm` or a LeadForm page. Any leftover would reintroduce the duplication, though the remaining tests seem not to.

As for what the tests should pin down, the tables test should assert the quote link targets the shared `/lead-pv10` page with the expected query parameters. The product-detail and related-product tests should keep passing without setting up lead forms themselves. That demonstrates the shared setup is sufficient. Ideally the suite passes whether the tests run individually or together in any order.